Under Mono, in the grid for managing visual columns, pressing End or Ctrl+End while the empty new row's edit has just ended does not behave as on Windows. Ctrl+End is meant to stay on that row, since it is already the last, but the grid still treats it as a new row being edited and drops it. End-family keys should move within the empty new row without discarding it, just as Windows' grid does.

RowToCheck handles an untouched new row under Mono. It clears isNeedValidate, calls the grid's RemoveEditingRow, and always sets new_row_editing to True so the grid will drop the row as untouched. Any key except exactly Ctrl+End is then passed to ProcessDataGridViewKey, because the grid no longer hears it once the edit has ended here. Ctrl+End is held back because it stays on the same row. That exclusion is incomplete. With new_row_editing still True, the grid treats the row as one being edited and drops it, instead of letting focus move along it. Because the check is on the full KeyData, plain End and other End combinations are still handed to the grid, which drops the row for them as well.

I will key both decisions on KeyCode = Keys.End rather than the exact KeyData. For End, I set new_row_editing to False, so the grid moves within the last row and keeps it; the flag should probably be set again once a cell is entered, which needs a look. With no key, or any other key, the flag stays True and the key is forwarded, as it is today. Tests should check that End and Ctrl+End on an empty new row keep it and move within it, and that Tab, the arrow keys and mouse leave still drop it.